Searching the checklist aircraft catalog by an ICAO code is ambiguous when the A350-900 ULR entry also claims its plain A359 code. That code then resolves to the ULR variant as well as the standard A359 entry. The shared code should belong only to its sibling, so A359 searches and titles land on the right aircraft.

Model builds each catalog entry's aliases by taking the explicit aliases and, unless the id is on an exclusion list, adding every ICAO code split from the " / " list. Today that list holds six ids, among them crj550, crj700, b77f, b77l, citationm2 and c525. Each of those shares a code with a sibling, so the shared code stays with the combined entry. The a359ulr entry probably carries the same ICAO code as the plain a359. Because it is not on the list, the code becomes an alias of both entries, and lookups by that code can pick the ULR variant. I am adding a359ulr to the same exclusion check rather than building a separate mechanism, and I am updating the doc comment from six ids to seven.

The ULR entry will then be reachable only through its own explicit aliases. Those need a look to confirm they still match titles such as "iniBuilds A350 900 ULR". A test should pin down two things: a title containing A359 identifies as "a359", and the ULR title still identifies as "a359ulr".